When the device search inside the Modbus RTU open fails with an exception, the port stays open and the search flags stay set. A later Close or Open then treats the search as still running, so a retry can't reconnect. A failed open should leave the driver clean and retryable.

In the open path, the catch around the awaited search only writes "Ошибка соединения " plus the port name and message into modbusStatus and returns false. It leaves FLAG_NOW_SEARCH_CFM and FLAG_async_CONNECT_NOW set and leaves the port open. A second Open therefore probably trips over the busy port or the flags. I'll clear both flags and close the port in that catch, since every exception from the search task lands there. That is simpler than guarding each throw site inside the search. One such throw happens when no form was given: the search fails at its status bar.

The test should cover exactly that case. It opens a Modbus_RTU with no form and expects false, the status prefix, and port.IsOpen false. It then hands over a created check_device_FORM and expects a second Open on the same object to succeed. Separately, I'll clear the response buffer before each probe, so leftover bytes from a longer reply don't spoil the CRC check of a shorter one.